Region-based recognition of the goods receiver, goods sender and invoice receiver does not fill anything. The completion control now asks for recognition with the targets ReceiverOfGoods, SenderOfGoods and ReceiverOfInvoice. The organisation-level address service only knows these parties by their address targets (DeliveryAddress, SenderAddress, InvoiceAddress). Requests with the new targets therefore fill no company, street, zip or surname fields and resolve no organisation key. These targets should behave exactly like their address counterparts, so that recognised parties land in the ReceiverOfGoods, SenderOfGoods and ReceiverOfInvoice fields.

In this service, two places branch on the recognition target. The first is a switch that writes the recognised items into fields. DeliveryAddress writes to the ReceiverOfGoods fields (Company, Street, Zip, and so on up to Surname), SenderAddress writes to the SenderOfGoods fields, and InvoiceAddress writes to the ReceiverOfInvoice fields. The second is an if/else chain that sets levelOffset to 3 and adds the matching key field name ("ReceiverOfGoods", "SenderOfGoods", "ReceiverOfInvoice") to oeKeyFieldNames. The completion control now passes ReceiverOfGoods, SenderOfGoods and ReceiverOfInvoice instead of the older *Region targets. Those values match none of the existing branches, so they fall through and the party is never written or keyed.

The smallest fix is to treat each new target as an alias of its address target. In the switch I stack an extra case label on DeliveryAddress, SenderAddress and InvoiceAddress. In the if/else chain I widen each condition with an OR. I could add separate branches or map the new targets to the old ones before entering the service, but separate branches would duplicate the field-name blocks. An early mapping would also have to happen everywhere else the target is read. The sibling recognition service already has to treat ReceiverOfGoods like ReceiverWareneingang, SenderOfGoods like SenderWareneingang and ReceiverOfInvoice like ReceiverInvoice in its attributes, message prefix, log issue class and region lookup. Using aliases in both places keeps them consistent.

The mapping must pair each target with the correct party: goods receiver with delivery, goods sender with sender, and invoice receiver with invoice. Getting one wrong would put data quietly into the wrong fields. The plain Receiver target is handled by earlier branches in this file, and I am not changing those. The old *Region values are still referenced elsewhere, probably. I should check whether anything else still switches on them or on the new names, because such code would likely need the same aliasing.

A test should run recognition for the goods receiver against a "ReceiverOfGoodsRegion" region field and a level list named "ReceiverOfGoods". It should assert that the resolved key ("1000") lands in the ReceiverOfGoods result. The existing receiver test should keep passing through a shared helper that takes the level field name and region field name as parameters. Matching cases for the sender of goods and the invoice receiver would be worth adding.